Some tests in SharedCodeTests change persisted game options, control settings or quality level and leave them that way. Because static state such as SharedCode.GameOptions is shared across the test process, later tests can inherit those values and pass or fail depending on the order they run in. Each such test should leave defaults behind.

Several tests here write preferences and then reload them. Examples are the one that ends by asserting mShowDamageCaptions is false, mVerticalLayout is true and MusicVolume matches, the one checking mTiltAngle of 90 and mInvertForward false, and the one that restarts and expects QualityLevel.Fastest. The loaded values stay in static fields on SharedCode.GameOptions and probably in PlayerShip's control settings. Nothing resets them afterwards, so any test that runs later in the same process and assumes defaults sees whatever the last test left.

FreshPrefs already exists, and the tests use it to clear stored prefs. Clearing prefs alone does not touch the static fields already loaded, though, so I also need to call GameOptions.Load and PlayerShip.LoadControlSettings afterwards. I'll put those three calls in one small static helper and call it at the end of each mutating test. A dispose-based teardown would also work, but a helper call is lighter and only runs where it is needed. Since the call comes after the asserts, a failing test skips the reset. I accept that. The quality test restarts the game, and whether reloading options brings QualitySettings back to its default still needs a look.